When a new path codec set or image processor is assigned to the picture selection view, the previous thumbnail loader is stopped differently from how the control stops its loader elsewhere. The old loader's thread should be fully shut down before the new one starts, so stale results never reach the control.

Both setters, the one for the path codecs and the one for `improc`, do the same thing before creating a new `SelectPicturesViewControlFileInfoLoader`. They check `infoLoader` for null and call `infoLoader.Stop()` directly. The comment there says only one loader's thread should raise this control's handlers. The control already has `StopLoadThread`, probably the central routine for shutting down loading. It may do more than a bare `Stop()`, such as detaching the `SomePicturesLoaded` handler or waiting for the thread. Bypassing it risks leftover events from the old loader. I'd rather call `StopLoadThread()` in both setters than copy its extra steps into each one.

I still need to confirm that `StopLoadThread` tolerates a null `infoLoader`, since the first assignment has no loader yet. I also need to check that it has no unwanted side effects, such as clearing the view. A test should swap the source quickly twice and check that only the new loader's events are handled. It should also confirm that the first assignment does not throw.